On the project wizard's storey page, editing a storey row and binding it to the project writes the row's name, bottom, height, mark and area into its storey, but the project's storey manager is never told the storeys changed, so whatever listens to it keeps stale storeys. A row also cannot say which storey it came from or which level it stands on, cannot list the levels of the active document it could stand on, and cannot produce a copy of its storey placed on another level. The page needs all of this to tie storeys to the document's levels.

Today `BindToProj` copies the row's values onto its `layer` and, when an area is given, its area, and stops there. The storey object changes in place, but nothing tells `IProjLayerManager` about it. Other parts of the wizard probably react to the manager's notifications rather than to the storey objects, so they never see the edit. The manager already has `ModifyAllLayers`. Once the values are written, I pass it the manager's own `Layers` so it keeps the storeys and tells its listeners. I guard against a null `layerManager` because the row does not require one to write its values. I use the whole-list call rather than a per-storey one because `ModifyAllLayers` is the entry point the manager offers. The cost is that every bind notifies for all storeys, which a per-storey update would avoid.

The row's base class has overridable members for its template component and whether it is a structural storey. I override `TemplateComponentID` to return the storey's `Id` as a string, or null when there is no `layer`. I make `IsStructLayer` always true, because the project's storeys are its structure's storeys. `ReferenceLevelId` exposes the Revit level the storey stands on, or null when the row has no `level`, so a row without a document level stays valid.

For picking a level, `ReferenceLevelComponents` resolves `IRevitModelManager` through `MefContainer`. It returns an empty list when there is no container, no manager, or no active model, so the page still works without an open project. Otherwise it takes `GetCurrentDocLevels`, keeps the `ILevel` entries, and wraps each in a `LevelComponent`. I return a materialised list so the page does not query the document again on every enumeration. To place the storey on another level, I build a new `Layer` from the current one. It keeps the height, takes the level's integer id as `RvtId`, and takes the level component's height as its `Level`. I wrap it in a fresh row with no parent. Because the copy is a new storey, the original row and its storey stay unchanged. The method's name, `All`, does not say what it does and should probably get a clearer name. It also assumes `layer` is set, so that assumption is worth keeping in mind.

Tests should check four things. `BindToProj` with a null manager still writes the values and does not throw. With a manager, it calls `ModifyAllLayers` with that manager's `Layers`. `ReferenceLevelComponents` is empty when there is no active model. The copied row carries the chosen level's id and elevation and keeps the source storey's height.